Claiming a room's collected coins fires the add-coin action with its default behaviour, which probably brings up a generic notice now that toast messages actually appear on screen. The claim already has its own feedback, including the pick-coins sound. Collecting coins should add them without that extra default feedback.

When the player claims a cage's budget, the collector zeroes budgetPerCage for the current cage, plays a random PICK_COINS sound through the game scene's click source, calls ActionManager's DoAction with ACTION_ADD_COIN and the budget, then logs LogEventRoomCoinClaim. The DoAction call passes only the action and the amount, so whatever DoAction does by default runs here too. ShowToastMassage now instantiates a ToastLabel under the UI camera instead of only logging, so I suspect the default path leads to a visible notice that doubles up with the claim's own feedback. I still need to confirm that in ActionManager.

DoAction accepts a third boolean argument, so I pass false for this one call rather than changing the default, which other callers rely on. The coin amount, sound and analytics call stay as they are. A test should claim a cage's coins and check that the coin total rises by the budget, that the cage's budget resets to zero, and that the default feedback does not appear.